The typed entity collections (Valuta, Template, Saldo, ShopData and probably others) each reach their underlying storage under a different member name: some use `list`, others `_entities`. This makes the collection classes inconsistent with one another. It also leaves them out of step with the shared base storage they are meant to use, so they no longer build cleanly against it. Every typed collection should read and write the same shared backing store through one common member name. Indexing, insertion, searching, XML loading and typed enumeration must keep behaving exactly as they do today.

Right now this collection holds its Valuta items in a member called `list`. The indexer casts `list[index]` to Valuta. `Insert` and the three `IndexOf` overloads forward straight to `list`. The constructors and the XML loaders call `list.Add`, and the constructor that takes items skips nulls before adding. `GetEnumerator` wraps `list.GetEnumerator()`, cast to `IEnumerator<BaseEntity>`, in a `ValutaEnumerator` so that foreach yields Valuta. The Template collection has the same shape over `list`. Saldo and ShopData do the same work over `_entities` instead. The cause is simply that the collections never agreed on what to call the storage they share.

I'm pointing every one of these references at a single member, `g`. The name is unclear, but it is probably what the shared base storage is now exposed as. I'm keeping each call otherwise identical, so the casts, the null check and the enumerator wrapping stay as they are. One option would be to keep a local `list` alias in each class that forwards to the shared store. I'd rather not, because that keeps two names alive and invites the same drift again. A plain rename keeps the behaviour identical and the classes uniform. In the Saldo and ShopData files, the `ToXml` loops that iterate the storage also have to move over. Any other typed collection still using `list` or `_entities` needs the same treatment. I still need to check that the base type really declares `g` with a type that supports `Add`, `Insert`, the `IndexOf` overloads and indexing.

Edge cases are few, since there is no logical change. The cast to `IEnumerator<BaseEntity>` in the enumerator still has to hold for whatever `g.GetEnumerator()` returns. A test should build a collection from ids and from items including a null, then check that the null is skipped. It should also check indexer get and set, `Insert` at a position, each `IndexOf` overload, loading from XML, and that foreach yields typed Valuta instances in order.